When I solve vol and strike from a band's bid price, the bid vol comes out on the wrong side of the solved figure. The bid spread is taken away instead of added, so a solved 8.25 with a 0.30 bid spread shows 7.95 where it should show 8.55. The displayed bid vol and the strike type computed from it are therefore wrong. The bid side should follow the same sign convention as the ask side. The method's documentation should state this rule and give the corrected example.

In setVolAndStrikePriceByP, when gc is the bid leg column, the solved vol is stored in spreadPo.Bid. volPo.Bid is then set to vol minus pd.VolSpreed_bid. That value is written, formatted to 5 places, into drV[0][gc.FieldName], and it is also passed to CalTypebyStrike to decide strikeType. The doc comment describes the same subtraction, so code and comment agree with each other but not with the intended rule. The intended rule adds the bid spread, the same way the ask leg adds its spread. The fix is to change the minus to a plus. I will also correct the comment's formula and its worked example from 7.95 to 8.55.

The ask branch probably needs nothing beyond a quick read to confirm it already adds. I am keeping spreadPo.Bid as the raw solved value. A test should solve on the bid column with a known bid spread. It should check that volPo.Bid equals the solved vol plus that spread, that the grid cell shows that value, and that CalTypebyStrike receives it. A zero spread should leave the two figures equal.